Scene builders create UI canvases in several inconsistent ways. Some call Build.Obj and then add a Canvas, one calls AddComponent directly, and one file has its own private helper. Canvas creation should be a single shared call, so that every scene makes canvases the same way and the duplicate helper goes away.

In this file, Opening and GoalScene each make a canvas in two steps: Build.Obj for the object, then Build.Add<Canvas> on it. Another scene file has its own private static Canvas(name, parent, active) helper. That helper calls Build.Obj with zero coordinates and the given active flag, then adds a Canvas component. A third file calls ui.AddComponent<Canvas>() directly. All three produce the same result through different code. I could make the private helper visible to the other files, but the builder class is where Obj, Text, Image and Sprite already live, so a public Build.Canvas there is the natural home.

It will keep the helper's signature, so the calls that already pass a parent, such as ThiefManager's "UICanvas (1)", stay the same. The unparented calls, "Canvas" and "ResultCanvas" here, default to a null parent. The returned GameObject is still used through .transform, so nothing downstream needs to change. The private helper has to be deleted, otherwise its bare Canvas calls could bind to it. A quick check should confirm that each built scene still has its named canvas objects, each with a Canvas component and the expected parent.